Free status texts that users set in the PBX never show up in our user tables. The presence sync seems to depend on knowing the PBX server version, and that version is never determined at startup. Presence text changes should reach the tables within one sync pass.

At init, CDSCache reads the product name and product version from AdminFacade and logs both. It never fills in VelvodexWareVersion.IpPbxServerVersion or IpPbxServerFileVersion. The presence thread probably only runs for certain server versions, so with the version left unset it never starts, and texts set with SetUserFreeText never reach UserInfo. I derive the version from the product version string: I take the leading major number and pick the highest VelvodexVersion, other than Unknown, whose number is not above that major. I log the result. An exact-match lookup would fail on a newer major such as 14, and the feature would silently go off again. Rounding down to the highest known version keeps newer servers working.

Edge cases. This depends on every enum name other than Unknown following the "VersionNN" pattern, and on GetValues returning the values in ascending order. If the major number fails to parse, Major stays 0 and LastOrDefault falls back to the default value, which still needs a look.

The test first pins down that the test PBX resolves to Version13. It then sets a unique free text for user 2 and polls GetFreeStatusText("Anna Berger") for up to 400 × 100 ms, because the thread only walks the users about every 30 seconds.